The scene's tour launcher announces when a tour starts or ends only through its own tour observable and interruptions. There is no shared, app-wide launch status that the tour's views, such as overlays and action sounds, can follow. We want every successful launch to publish a "playing" status carrying the meta, the resolution and the tour object, and every stop to return the status to "nothing is happening". Views then stay in step with what is actually launched.

Right now TourLauncher.Launch builds a launcher, forwards its interruptions, awaits Launch with the current meta at its highest resolution, and stores the result in its `tour` reactive property. Stop clears that property, awaits the launcher's Stop, and resets the rig. Nothing outside this MonoBehaviour learns the meta or resolution, and anything that wants the launched tour has to reach into this class. The views being written, such as the action-sound interactor that maps Playing to its TourObject and NothingIsHappening to null, need a single status source.

So I inject the Domain's ITourLaunchStatusHolder. Launch sets TourLaunchStatus.Playing with the meta, meta.Resolutions.Max() and tour.Value, but only after the await, so an exception leaves the status unchanged. Stop sets NothingIsHappening after the launcher has stopped, not before, so observers don't see "nothing" while teardown is still running. I keep the `tour` property as it is because existing consumers may still use it. I spell the interface as global::Domain.Contracts because the name probably collides with the legacy contracts namespace that is already imported. The holder needs a singleton binding in the installer, and it starts at NothingIsHappening.

One edge case: Stop may run when no launcher exists. It still sets NothingIsHappening, which is harmless. Tests should check that the status is Playing, carrying the same tour object, after a launch, and that it returns to NothingIsHappening after stopping. They should also check that the overlays hide, and then show again for the next tour.